The null-object publication service and the real publication service name the tuple elements from ConvertDiagramIDAndGetName and ConvertObjectGUID differently. The names should agree so both implementations share one contract and callers can read results by name. The null object's current names are also misleading.

In the null-object class, ConvertDiagramIDAndGetName returns elements named eaDiagramID and diagramName, while the real service calls them ipDiagramID and ipDiagramName. The name eaDiagramID is wrong for the result, because the method returns the publication-side ID, not the EA one it receives. ConvertObjectGUID in the null object uses repo, ownerGuid and diagId, which does not describe an id, name and type result. Both null-object methods throw NotImplementedException, and that stays as it is. Only the element names change, to (id, name) and (id, name, type).

The shared interface probably declares these neutral names. C# rejects an implementation whose tuple element names differ from the interface's, so I align both classes rather than keeping each class's own names. I still need to check for callers that read .eaDiagramID, .ipDiagramName, .repo and similar, because they stop compiling. A build and a test that reads .id and .name off the service result would pin this down.